The device UI tests assert on their own fixture setup. They check that the FIR payload is longer than two packets and that exactly 13 parameters are pasted. These checks are not behaviour under test, so a harmless change to fixture sizes breaks them. Tests should only check what the device actually receives and holds.

In DeviceTests, the FIR upload test builds bytes from ToFirDataPayload and asserts bytes.Length > 2 * DataProvider.OnePacketLength before waiting for the device's stored file to equal them. The paste test gathers six PEQ sections' Frequency and Gain plus target.Gain, then asserts pasted.Count equals 13 before waiting on Held values. Both asserts are preconditions about how the test data is built. The real assertion is the Until that compares device state. If the payload size or section count changes, these tests fail for a reason unrelated to upload or paste.

I drop both preconditions and keep the Until checks unchanged. The sequence equality and the per-parameter Held comparisons still pin down the behaviour. The same cleanup applies to the bytes.Length > 2000 check in PresetDeviceTests. The cost is that a multi-packet path may go unexercised if the data shrinks. That needs a look later, but it is a coverage concern for the fixtures rather than a reason to assert on them here.